When a game is loaded, the ship's maximum fuel, maximum health, maximum bullets and fuel consumption are taken straight from the save. They should instead come from the restored upgrades, so loaded ships match their upgrades and the save cannot drift from them.

Right now the load routine deserializes the Save and copies money, fuel, health, bullets and position onto the ship. It also copies maxFuel, maxHealth, maxBullets and fuelConsumption from the save. Then it restores upgrades, cargo and planet state, and calls NewUpgrade so the restored upgrades take effect again. According to the existing comment and the intent here, NewUpgrade probably recomputes those four stats from the upgrade list. If so, copying them from the save does nothing useful. It also creates a second source of truth that can disagree with the upgrades, for example with older saves or after upgrade values are rebalanced.

I'm dropping those four assignments and relying on NewUpgrade alone. I'll expand the comment so it says those stats come from there. I still need to confirm that NewUpgrade really sets all four stats and does not clamp current fuel, health or bullets in a way that breaks the values just loaded. The Save fields can stay for now. A test should load a save whose stored maxima differ from what its upgrades imply and check that the ship ends up with the upgrade-derived values.